The Android dialog code still switches on the old `DialogType` names (List, BinaryChoice, Warning). The enum has been renamed to names that say how many buttons a dialog has. This file should use those names so the Android project builds again, and dialogs should look and behave as before.

The dialog's button setup switches on `DialogType`. For the List case it raises `OnDivider` false only when a negative view exists. For BinaryChoice it shows both button views whenever they exist, even if the matching command is null. For Warning it wires one button: the positive view gets the positive command, or the negative one if there is none, and the negative view is hidden. The enum members are being renamed in the core project (an `OkCancel` reference elsewhere becomes `OkCancelDialog`). The old case labels will stop compiling. The fix is to map each label to its new member: List to `MultipleItemsDialog`, BinaryChoice to `OkCancelDialog`, Warning to `OkDialog`. Aliasing the old names would keep two vocabularies alive, so I won't do that.

The case bodies stay untouched, so behaviour should not change. The risk is a wrong mapping. Warning to `OkDialog` follows from its single-button comment, and BinaryChoice to `OkCancelDialog` from its two buttons. I still need to check the full enum for members I haven't mapped. I also need to check other callers, such as the `SnackbarDuration` Indefinite to Infinite rename in the utils file. A test could check that an `OkDialog` hides the negative view and that an `OkCancelDialog` raises the divider true.